The service-layer wrappers hand their own Filter enum straight to the business entity and collection constructors. They now need to hand over the target type's own Filter enum instead. This lets the layers use distinct filter types and still build cleanly, while each filter value keeps passing through unchanged.

In the Load method for SlEmailAuditTrailAttachment, the wrapper's Filter parameter goes unconverted into new EmailAuditTrailAttachmentCollection(filter, args). That only works while the collection accepts this exact type. The sibling wrappers for Currency, StockCollection, DocumentCollection, the Qv query objects and others have the same pattern, and they are all being updated together. This probably means the business-layer constructors now take their own nested Filter type. I fix it with an explicit cast to EmailAuditTrailAttachmentCollection.Filter at the call site. That matches the sibling files and leaves Load's signature alone. Mapping each member by name would be sturdier, but the cast keeps the underlying value as it is.

The catch is that a cast like this relies on the two enums keeping matching numeric values for matching members. A misaligned member would quietly pick the wrong filter. A test should load through each SlEmailAuditTrailAttachment filter value and check that the collection receives the intended filter. A check that the two enums' names and values line up would also help. The other files that are not updated yet still need a look for the same pattern.